The struct passed to pam_start as the conversation argument is named PamMessageInt, and its comment calls it what "PamMessage really looks like". It actually mirrors libpam's struct pam_conv, the callback plus appdata pointer. The name is confusing next to the real message types. Rename and re-document it so the P/Invoke code reads correctly and is easier to maintain.

The pam_start declaration takes a ref to PamMessageInt. Its fields hold the conversation callback function pointer and its appdata_ptr, which is libpam's struct pam_conv, not a pam_message. The comment above it makes the same mistake. The callback signature nearby also deals in messages and responses, so anyone reading the interop code could easily think this struct is a message layout. The fix is a pure rename to PamConversation, with a comment that says plainly it is struct pam_conv. The sequential layout and the field order stay as they are, so the marshalled shape does not change.

I rename rather than add a new type, because nothing about behaviour is wrong. Only the name and documentation mislead. Every use has to follow: the pam_start signature and the local created under the _sync lock before pam_start is called. Other references in the project probably need a search too. Existing authentication tests should pass unchanged, because the binary layout is untouched.